On the DIY client's login screen, the 服务器 and 账套 captions next to the server and account-set fields come out blank or clipped. Users cannot tell which field is which. Both captions should draw fully readable at their current positions and width.

Both labels, lblServerName at (21, 32) and lblAccSet at (21, 62), are sized 47 by 12 with black text aligned MiddleRight. According to the test's description they are plain labels in 宋体 9. A 12-pixel height is probably shorter than that font's line height once the label's internal padding is counted. As a result the glyphs get clipped or drawn outside the client area, which leaves the captions empty. I raise the height to 15 and keep the width at 47 and the locations unchanged. The labels stay where the designer placed them and keep lining up with their boxes.

The other route is to switch on AutoSize. I'd rather not, because its result depends on the font and DPI and it can move the right-aligned text. A test should render each label to a bitmap and assert that at least some dark pixels appear, with a failure message that names the empty label.